When the axis count is raised so that the axes would run past the 8000-register ceiling, the stored count is put back, but the axis list still shows the requested number of axes. The list should always match the count actually kept.

After the count control changes, the handler either rejects the new value or calls axisConfigData.SetAxisNum with it. It then always refreshes the list with axisList.ChangeAxisNum(AxisNum). In the rejected case the config data keeps its old count. AxisNum probably still reflects the requested value, so the list grows to an axis count that was never stored. The fix is to pass axisConfigData.AxisNum, the count that was actually kept. That is the only source that is correct on both paths. Setting NumericUpDown_ back first and reading it again would also work, but it depends on the control's event ordering.

The test extends the existing form test. It sets numericUpDownAddr to 7500 and NumericUpDown_ to 2. That pushes past the ceiling. It then asserts that plc.Data.AxisConfigData.AxisNum stays 1 and that listAxis in the axisList panel holds a single item.